When the main page opens a package, the initial zooms (zoom all, zoom on a pole) happen while the view is still loading. The displayed centre coordinates text then never reflects that region until the user moves the map. It should show the correct centre as soon as loading finishes.

The MapDisplaySpan setter raises MapCenterCoordinates only when SetProperty reports a change and IsLoaded is already true. The existing comment says this on purpose: span changes made during Initialize, such as ZoomAll and ZoomOnPole, do not notify the text coordinates. Nothing catches up afterwards, though. When the loaded state flips, the IsLoaded setter only calls IsBusyChanged, so the bound centre text stays stale from those early zooms. The fix I'd rather not make is dropping the IsLoaded guard in the span setter, because the guard keeps notifications out of initialization. Instead I raise MapCenterCoordinates once from the IsLoaded setter, next to IsBusyChanged, and extend the span setter's comment to point there. This covers any number of zooms made before loading with a single notification.

I should check what value MapCenterCoordinates computes if no span has been set yet. A test should open a package and check that, once the page is loaded and not busy, the centre text matches the visible region's centre without any user pan.